Dragging items from the cube structure or category trees onto the MDX query box in the formula editor does not work reliably. The cursor shows no copy effect, so nothing can be dropped, and drop support for the query box exists only when the form is opened with a grid. Users need drag-and-drop into the query box to work however the editor is constructed.

Right now the parameterless FormulaEditorForm constructor only calls InitializeComponent. The grid overload calls InitializeComponent again on its own, builds the cube tree, and only then sets rTBoxInsertMDXQuerry.AllowDrop and attaches the DragDrop handler. Two things go wrong. No DragEnter handler is attached, so the drag effect stays None and the DragDrop handler probably never fires. Also, a form built without a grid gets no drop setup at all.

I am moving the query-box drop setup into the default constructor. I am adding a DragEnter handler that sets e.Effect to DragDropEffects.Copy, and I am chaining the grid constructor with : this() so InitializeComponent and the drop wiring run exactly once. The grid constructor then only assigns the grid and builds the cube tree. A shared private init method would also work, but chaining matches the existing two-constructor shape. DragEnter accepts any data format. That is probably fine if rTBoxInsertMDXQuerry_DragDrop checks the data format it receives, and I still need to check that it does. Tests should cover that the drop reaches the query box from both the category tree and the cube tree, for a form created with and without a grid.